When coins are earned while the market is closed, such as by entering a bonus code on the main menu, reopening the market still shows the old coin total, and purchases are charged against the stale amount. The market should show the current saved total every time it opens, and purchases should be charged against that total.

Right now marketManager reads Coins_Tot from PlayerPrefs into CoinsText.text and money only once, in its one-time setup method alongside mainCam and awakePos. When the player leaves with "Market Back" and comes back through "MarketPlace", that setup probably doesn't run again, so the cached money and the label still hold the old value. A later purchase then subtracts from that stale figure and overwrites the saved total. I'll move the coin read into OnEnable so it runs every time the market object is activated. awakePos stays where it is, because it is the panel's original position and should be captured only once.

The test needs to cover the whole round trip. Back out of the market, type BONUSCODE into nameField, and reopen. The label should read 12999. Then buy the item at index 6 for 3000, and both the label and Coins_Tot should end at 9999, which shows the charge came out of the refreshed total. No exceptions should be logged.